The chapter 5 bonding lab (BondingLab) is now spread over several partial files, and the file that builds the guide card, its step rows, the close button, the tag and the halos, and the progress lanes no longer fits the shared helpers and callers in the other pieces. The project does not build, so no part of the lab (ionic, covalent, properties, metallic, virtual lab) can run. I want the lab to compile and run again with the guide and panels looking and acting as they did, so the new scripted bonding tests can run without script exceptions.

In this file every UI rect is made through UiRect with a named bool argument, stretch. The lane fill, the close button and its two bars, and each step row pass true. The guide tag, hung on _uiRoot, and the guide halo pass false. Note takes a text, a string and a required tone. PointAll takes a dock pill array and a panel rect array, both required. Its comment says it lights the given pills and rects after clearing the previous ones.

With the lab split into partial files, the shared UiRect helper probably now names that flag keep. If so, each named call here fails to compile, because C# matches named arguments by their exact parameter name. The other pieces probably also call Note without a tone, and PointAll with only dock pills, only panel rects, or nothing at all to clear the guide. I still need to check those call sites, but the required parameters here would block them.

The smallest fix is to rename the argument at each call and keep the same true or false value. I could make the calls positional, but that hides what the flag means at each site. I could also add a stretch overload to the helper, but then one helper has two names for one flag. I will give Note a default tone of 0 and give PointAll defaults of null for both arrays, so short calls resolve without changing this file's own full calls. Before I commit, I must confirm that keep means the same thing stretch did. The bars and the halo set their anchors right after the call, but the lane fill and the step rows depend on what the flag does. If keep's meaning is inverted, passing the same values would quietly change the layout.

Defaulting PointAll's arrays to null means its body has to handle a missing dock, a missing panel, or both. The undo step at the top still has to run in every case, so calling PointAll with nothing turns out the lit targets and lights nothing new. I need to read the loops and check that neither array is walked without a null check. Note already returns early on a null text. Tone 0 should be the plain or neutral style, and I need to check that it matches what those callers expect.

The bonding runs are what should pin this down. Each part starts with its part field set, and the tests click the answer, molecule and action bar buttons and read the equations, note card and bond table. The first check is that the build succeeds. After that, every run should report zero script exceptions, since a null array inside PointAll or a wrongly set guide rect would most likely show up there. Checking that the guide tag and the step rows still render in the shown panels would also catch a flag whose meaning flipped.